In the AP_HP document form, the Vatable column toggle and the query that lists earlier AP_HP documents still compare against generic VAT-type and document-status values. They should use the values defined for the master VAT types and for the AP_HP document's own states, so the logic stays consistent with the other document forms and the stored values.

Right now the Vatable grid column is shown unless the VAT type edit value equals PxVat.None. The lookup of earlier AP_HP documents for the same branch, supplier, VAT type and rate leaves out statuses DocStatus.Other and DocStatus.Void. Those generic enums probably don't line up with what the AP_HP document writes into DocStatus or VatType. Sibling forms are being moved to PxBaseMas.VatTypes.NonVat and their own per-document DocState, so this form should do the same. I'm replacing the values one for one: NonVat for the column toggle, and PxBaseDocAP_HP.DocState.Unapplied and Voided for the two excluded statuses. I'm not adding a mapping layer, since the document class already owns its states.

The query's shape and the null-returning contract its callers rely on stay the same. I still need to check that Unapplied and Voided really are the two states meant to be excluded here. It would also help to grep the rest of the file for leftover uses of the old enums. A test should confirm that a non-VAT document hides the Vatable column, and that unapplied and voided AP_HP documents drop out of the lookup while applied ones appear.